When a full hero card is shown, there is no way to browse that hero's items and skills. The new-game screen's hero progression toggle also does nothing visible when flipped: the heroes' progression display does not refresh. Separately, a brand-new install starts with hints off, so first-time players miss the new-game guidance. The full card panel should let players open the hero's items and skills, flipping progression should update every hero at once, and the first run should have hints enabled, including the new-game hint, while later runs keep the player's own choice.

In Program, startup registers scenes, initializes the social helper, and pushes the first view controller. Nothing touches the hint settings, so on a first run the "EnableHints" key does not exist. I'll check for that key with PlayerPrefs.HasKey before pushing the screen. If it is missing, I set both "EnableHints" and "ShowNewGameHint" to true through PlayerPrefsX.SetBool. Keying this on the key's absence rather than its value matters. A player who turns hints off keeps that choice, because the key then exists. A player who already has the key from an earlier run is also left alone. The comment states that intent.

FullCardPanel now gets a CardGridPanel plus Items and Skills buttons that show only for hero cards. The grid has to start hidden in both places the panel is used: the new-game screen's FullCardPanel and the game's PotionPanel.FullCardPanel. Otherwise it would appear on top of everything when a scene loads. I'm adding each grid's gameObject to the existing Hide calls in SetUpNewGame and SetUpGame. The rest of those calls stays the same. In SetUpNewGame I'm also wiring HeroProgressionToggle.onValueChanged to call UpdateAllHeroProgression. The listener ignores the boolean, because the update reads the current state itself. I still need to confirm that UpdateAllHeroProgression exists on the new-game view controller with that name and is public. Doing this wiring in Program matches how the other listeners and hides are set up there, rather than inside the scene.

For testing, a clean PlayerPrefs should give both hint keys as true after startup. A pre-set "EnableHints" of false should survive a restart. In both scenes the card grid should start hidden, and toggling progression on the new-game screen should refresh every hero's display.